The test host's café scene does not match the game in one respect. The sauce, its rub area and the mask camera that tracks the rubbing are built as free-standing objects that are live from the start. So the board always has a rub-area collider on it, even before any dough is placed. A touch on the "empty" board therefore hits something, and tests cannot check what the kitchen does when a touch lands on nothing. These pieces should belong to each pizza and only come alive with it.

Right now the scene builder makes the sauce sprite and the sauce_area box at root, at 1.3, 1, with a 5 by 5 size. It also makes the MaskCamera object with no parent. None of them is ever switched off. Each pizza object, by contrast, is built with its children and then set inactive until it is used. The result is a 5 by 5 collider sitting over the board for the whole game. Any Physics2D.OverlapPoint probe on the board finds it, whether or not a pizza exists yet.

I am also changing TakeObject so that a touch on nothing clears _takenObject and stops dragging. That fixes a stale object being dragged again after a touch on empty space, such as a 5+ swipe that pulls the rolled dough back. That fix can only be tested if the scene really has empty spots on the board. So I will build the sauce, the rub area and the mask camera under each pizzaObject, before that pizza is deactivated. They then appear when the pizza's dough is rolled out, as the game intends.

There are two things to watch. First, each pizza now gets its own mask camera and render texture. That is probably fine, because only one pizza is active at a time, but it should be checked. Second, the children get no explicit coordinates, so their placement follows the pizza, not the old fixed 1.3, 1. The controller's _useSouse path points stay where they are, and I should confirm that they still cross the rub area. Tests should tap the board before the dough is taken with no exceptions. They should also check that a 5+ swipe from an empty spot across the pizza does not play the dough-return sound, and that an ingredient can still be dragged on afterwards.